The test that sends image, camera and calibration commands through the client is longer than it needs to be. It repeats near-identical calls and asserts that a camera command with every optional argument null is rejected, a rule we do not want the test to fix in place. Trim it to one clear check per command, and keep coverage of omitted identifiers and a calibration value that carries a unit.

After `LoadProjectWithTwoProbes`, the test sends each command type and checks `connection.LastCall`. Image parameters are checked with ids 1 and 2 and again with both null. Camera parameters are checked with one null id, and then with the ids and the value all null, where the call is expected to return false. Calibration is checked twice: ids 1 and 2 with "10 mm", and null ids with "10". The second image call and the first calibration call add little, because the same formatting of ids and values is already covered elsewhere in the test. The false-return camera assertion binds the test to a rejection rule that probably deserves its own test or needs review, instead of sitting inside a happy-path round-trip test.

I plan to merge the two calibration checks into one call with null ids and "10 mm". That still shows empty id slots rendering as ", ," and a value with a space passing through unchanged, which is the less obvious case. The image call with ids 1 and 2 and the camera call with one null id stay as they are. Whether the all-null camera case should be tested separately still needs a look.